The UI test helper that answers a modal dialog can only handle one dialog per action. When a click opens a dialog and then a second one, such as an error message after a mistyped expression, nothing closes the second and the test hangs instead of failing. Tests need to answer a sequence of dialogs in order, and any extra modal dialog should be closed and reported as a failure.

Today `Answer` snapshots `Application.OpenForms` and starts a 50 ms timer. On a tick it hands the first new visible form to the single `answer`, sets `answered` and stops the timer. Any modal that comes up later, like the message box shown after the expression editor gets bad input, sits there blocking `open()` forever. I want to take a `params Action<Form>[]`, so existing single-answer calls still compile, and keep the timer running. Each form that gets handled is added to `before`, so it is never picked up twice, and a counter moves through the answers.

Once the answers run out, a new modal form gets "Unexpected dialog: " plus its caption thrown inside the try. The catch closes it and keeps `inner`, which unwinds `open()` and still lets the test fail. Non-modal newcomers past the answers are left alone. `inner` should keep the first exception (`inner ?? e`) so a later failure does not hide the real one. After `open()`, fewer answers used than given still means "No dialog opened". A test should answer the expression editor with "sin(", then answer the following box by recording its caption and closing it, and also check that a valid expression needs only one answer.